The tournament info popup misbehaves in three ways. When the info request fails or the reply cannot be parsed, the popup still builds its rows from an empty result, so the user sees labels with blank values instead of nothing. If two loads overlap, for example when the popup is opened again quickly, the rows can be listed twice. The finalizer also runs the full managed dispose path, which it should not do. Failed loads should show no rows, each load should show one clean set of rows, and finalization should leave managed objects alone.

In GetTourneyInfoData, ObjTourneyInfo starts as a new GetTourneyData. The catch block logs the error and the method returns that empty object. The caller's TourneyData != null check therefore only turns away a literal JSON "null" reply, and every other failure goes on to fill TourneyDatalist with headers and empty values. I will start ObjTourneyInfo as null, so a failed call or bad JSON returns null and the existing check skips it. I am not adding a separate success flag because null already carries that meaning. The comment above the deserialize call also needs updating.

The load awaits the web call and then adds rows. If a second load starts while the first is still waiting, both replies append, and any earlier clear would have run before either of them arrived. I will clear TourneyDatalist after the reply comes back and before adding. That way whichever reply lands last leaves a single set of rows, and the null check keeps a failed reply from wiping good rows.

~TourneyInfo calls Dispose(), which runs the disposing branch and suppresses finalization. During finalization the SafeHandle field may already have been finalized, so the finalizer should call Dispose(false). The comment above it needs to match. The two profile popups, ShowOtherProfileData and ShowOwnProfileData, have the same finalizer and get the same fix. Tests should check three things: a thrown or unparsable response gives null and adds no rows, two overlapping loads leave one copy of each row, and a good response still produces rows in the expected order.